The test suite checks the same behaviour in several places, so one change in behaviour breaks many tests. The header fold-mark check in the stamp tests should go, leaving each behaviour pinned by one test that still tells clearly what broke.

FoldMarks_InEveryHeader_WithTwoLinesBehindText adds a section and calls loloeInsertFalzmarkeFalzmarke first with False, expecting no shapes in any header. It then calls it with True and expects exactly one canvas per header, with alternative text "#fmo#", wrapped behind text, and items at tops 1 and 500. I'm trimming overlap across the suites: CoreTests and RegndbTests lose duplicated cases, and the dialog helpers move into one shared UiHelper module. This header case probably overlaps a check that drives the add-in end to end, but I still need to confirm that one exists before dropping it.

The body fold-mark test, FoldMarks_InBody_OnePerPage_ThenRemoved, stays as it is. If the shared coverage turns out not to assert the "#fmo#" marker, the behind-text wrap and the two line positions, I should fold those asserts into the test that remains, so that deleting this test leaves no behaviour uncovered.